The template search button in the export settings dialog still refers to the old template file type. The file-type and drop-mode enumerations are being renamed across the codebase, so this dialog has to follow suit. Otherwise it no longer builds, and the template picker cannot open.

Right now buttonTemplateSearchClicked creates a CyOpenFileDialog for CyFileType.Template. It passes that entry's loaders from IOManager.IORegistry and uses the entry's first default path as the initial folder. The type is being renamed to CyFileType.ReportTemplate as part of a wider enum cleanup. Elsewhere IMAGE becomes Image, Symbol2D becomes Graphics2D, CyMesh becomes Object, and BaseMaterial becomes Material. DropMode values are renamed too. So the three references here must move to the new name. I could keep an alias for Template, but a clean rename stops the two names from drifting apart. The other export dialog that opens templates gets the same edit.

I am keeping the behaviour exactly as it is. The code still reads DefaultPaths[0], so at least one template path must be registered. The cast (Data as ReportData).TemplateFile still throws if Data is not ReportData, as the existing comment says, and I am leaving that alone. Any remaining references to the old enum names in other files still need checking so the build compiles. A test should confirm that the dialog opens with the ReportTemplate loaders and root folder.